The import row structs ImportChapterVIA and ImportCVIA80C can only be extended by editing their single definition. I want additional members for them to live in a separate source file, so the core row definitions stay untouched and focused.

Today both structs are declared as plain structs inside the SampleForBulkImport namespace. ImportChapterVIA carries properties such as SerialNo and SalarySectionID, and its summary says Equals and GetHashCode use all five properties. ImportCVIA80C defines no equality members of its own and relies on default struct value equality. Because neither is partial, any helper or extra property has to go into this file. Marking both as partial, with nothing else changed here, lets another file add members to the same types. That is less invasive than a wrapper type or extension methods, and extension methods cannot add properties or overrides anyway.

The other file's declarations have to match exactly: same namespace, the same enclosing types (these structs are nested), and struct with partial. If that file adds Equals or GetHashCode to ImportCVIA80C, its doc comment about default equality becomes wrong and needs updating. Members that file adds must not clash with the existing ones. A test should confirm that existing equality and hashing behave as before.